Several championship and settings screens misbehave. In a championship, the Return key cannot be relied on to start the next event, and once a season has no events left it must start nothing and raise no error. The main-menu picker should open on the championship that was last played, but it lands on the wrong one. Winning a freestyle event inside a championship announces the level just played instead of the level that was unlocked. Opening the steering-type picker quietly turns vibration back on. The tests should pin all of this down, including arrow-key movement in the picker.

In the championship mode, the update loop only watches for back, which returns to the main menu. I am giving Select (Return) a path into the same handling as a key-down Return, but only while `results.nextEvent < events.Length`. That bound matters. Once the last event is done there is no event to index, so a Return there has to be ignored rather than reach code that probably assumes an event exists. The test for a finished season should press Return, check that the log holds no "Exception", and confirm the mode is still `GameModeChampionship`. The resume test can then start its race with Return instead of tapping "race", which also covers the normal path.

The picker opening on the wrong championship comes from what gets saved. The mode stores `championshipProgress.OID` in `Database.Profile.championship`, which is the row id of the progress record and not the championship itself. Storing `championshipProgress.championship` gives the picker the right value. I would rather fix what is stored than translate it when the picker reads it, because the profile field is plainly meant to name a championship. After playing championship_2 and going back to the menu, `MainMenu.Instance.championship.selected.Value` should be 1. The existing checks show that `selected` is zero-based: tapping championship_3 gives 2. In the same test, RightArrow should move the selection from 2 to 3. Whatever handles arrow keys in the picker still needs a look to be sure it steps by one and respects the ends.

In freestyle, both the tap path and the other path after the end screen take a special branch when `championshipResults` is set. That branch passes `LevelInfo.CurrentOID` to `UIConfirm.LevelUnlocked`, where the non-championship branch passes `CurrentOID + 1`. I see no reason for a championship to name the current level, so I am folding both branches into the `+ 1` call. The existing guard `LevelInfo.CurrentOID < 24` stays as it is. A new test enters `GameModeFreestyle(1, results, false)` with the championship's unfinished results, drives until the Screenshot state, taps back, waits for AddingScore, taps "tapToContinue", and expects the title "Level 2 Unlocked!". That test depends on the truck actually scoring enough to unlock the next level within the wait, so the steering inputs and the 70-second bound may need adjusting.

The controls screen writes `VibrationEnabled = true` whenever the type picker is opened, which overwrites the player's choice. The existing test only passes because it taps "off" after choosing the type. I am dropping that write from the tap handler and moving the test's "off" tap before the type change. That way the assertion that vibration is false proves the picker no longer resets it.

Other suites change alongside this one, covering multiplayer disconnects, menu offers, rival drawing and race keyboard controls. I am only making sure this file's expectations stay consistent with the mode and UI behaviour above, not reasoning about those further.